If every item is removed from an aggregation or child collection on a test entity, binary serialization leaves the whole field out. Because the collection is now empty, the removals never reach the other side and the deleted items come back. Removal-only changes to these collections need to be serialized.

In SerializeFields the collection fields (AgrChildren and Children here, plus the aggregation lists in the sibling test entities) are written only when the collection is non-null and Count > 0. The field token is followed by the ids, and probably the added and removed id sets through AgrChildrenIds. When a user clears a collection, Count drops to zero, so the field is skipped even though the ids tracker holds removed ids. The receiver never learns about the removal.

I am widening the guard to Count > 0 or the matching RemovedIdsFilled flag. That keeps the existing shortcut for collections that really are empty and unchanged. The same fix is needed in every generated entity with such collections, each under its own property name. For Children the count comes from Children.Count, so a zero count with removals must still read back correctly; that is worth checking. A test should fill a collection, clear it, round-trip the entity, and confirm the removals come through.